The Outlook Calendar timeline plug-in no longer builds against the current ManicTime libraries. Its loader and importer still import types from the old Oblatix.ManicTime namespaces, while the wizard already uses Finkit.ManicTime. The loader's factory also builds timelines without telling them which registered type they belong to. The plug-in should compile again and create timelines correctly tied to the timeline type it registers.

The loader plugin registers a timeline type under TimelineTypeName. It then registers a factory lambda that builds an OutlookCalendarTimeline from the timelineType, the display name "Outlook Calendar" and a name formatter based on ExternalId. Apart from the wizard namespace, its using block pulls everything from Oblatix.ManicTime.*, and so do the importer and the group class. The wizard already imports Finkit.ManicTime.*, so the plug-in mixes two namespace roots, and the old ones probably no longer resolve. The fix is to switch every Oblatix.ManicTime import to the matching Finkit.ManicTime namespace. I keep the same sub-namespaces: Client.ActivityTimelines, Common, Plugins, Plugins.Activities, Plugins.Timelines, Shared.Ioc, Shared.ObjectBuilding, Shared.Plugins and the service-provider manager. I don't add aliases or keep both roots around.

The timeline now needs its type name as an argument, probably because its constructor now takes it, so the factory passes TimelineTypeName right after timelineType. I use the plug-in's existing constant rather than a new literal, so the registry key and the timeline stay in step. The timeline class can refer to that same constant for its default. The importer and wizard also need matching renames: OutlookCalendarId instead of ExternalId on the calendar model, IsChecked, UseCategories, and the importer's GetAllCalendarFolders and GetEvents in place of the old utility calls. A test should check that the timeline the factory returns reports TimelineTypeName as its type and keeps the "Outlook Calendar" display name.